The welfare panel tests check reward rows and that clicking a reward button sends the right request. They never check the words on those buttons. If a claim button showed the wrong text, or no text at all, the tests would still pass. Players must see "Claim" before collecting a reward and "Claimed" after. The tests should catch it when that text is wrong.

The online reward test opens the OnlineReward page and checks the "Online for 30 minutes" text on row 2. It then checks that clicking row 1's NotGet button sends GetPlayerOnlineReward, but it never looks at the label on that button. The level reward test is similar. It checks row names, checks that row 10's Get button is hidden, and clicks row 1's Get button to send PlayerLevelReward. Next it fakes the server result, waits for Geted to become active, and then checks that Get is hidden. It never checks the text on either button. So a missing or wrong localized label goes unnoticed.

I'll add label checks using the same helpers each test already uses: Shows with the path-and-quoted-text form in the online test, and See in the level test. The online test should check that row 1's NotGet/Label reads "Claim" before the click. The level test should check that Get/Label reads "Claim" before the click. After Geted becomes active, it should check that Geted/Label reads "Claimed". The Claimed check has to come after the RunUntil wait, or it could read a button that isn't showing yet. I'm assuming both buttons have a child named Label. That still needs confirming against the panel prefab.